The console trace of the level-select step is misleading. A single line announces both OnClickStage1 and OnClickStart, but it is printed before the start click actually happens. Each click should get its own line, printed in the order the clicks occur, so the transcript reads as a faithful step-by-step record.

Right now the line "click: OnClickStage1, OnClickStart (selected stage N)" is built around a call to the small Click helper, which sends the message and returns LevelSelectMgr.selectStage. So the stage-1 click happens as a side effect of building a log string. The line then claims OnClickStart was clicked, yet that only happens on the next statement. Anything the start handler logs therefore follows a line that already said it was done, and the order reads wrong.

I'll drop the helper, which has no other use here, and call SendMessage directly. After the stage-1 click I'll log the selected stage, reading selectStage only after the handler has run. Then I'll print "click OnClickStart" before sending that message, so whatever the start handler or the scene loads print comes after it. I could keep Click and just split the line, but a helper that both acts and returns state invites the same tangle again. Expected-output fixtures elsewhere probably need updating to the new lines, and a test should pin both the wording and the order of these lines.